In the itinerary menu item, only the bus transport icon changes colour. When an itinerary is selected it should tint light grey, and when deselected it should go back to white. The walk and bike icons never change, so the item's state looks inconsistent.

Right now both colour-setting blocks in ItineraryMenuItem set BusFI's Image colour three times in a row. One block sets the light grey (0.95, 0.95, 0.95) before computing the camera coordinates. The other sets Color.white before the isOpen check. WalkFI and BikeFI are never touched in either place, so their backgrounds stay at whatever they started as. This is a copy-paste slip: the repeated lines were meant to cover each of the three icons. The fix is to point the second and third assignment in each block at WalkFI and BikeFI.

I could loop over an array of the three icons. But three direct assignments match the existing style and keep the change small. I should check that WalkFI and BikeFI are assigned in the inspector, because a null field would now throw where it was silently ignored before. A test should check that all three icons show grey after selection and white after reset.